Every career test repeats the same two-step setup: it enters a fresh data folder, then starts a career. The same is true of court setup in the match tests. The duplication is easy to get wrong, because forgetting the folder step leaks state between tests. I want one shared way to get a new career in a fresh folder, used everywhere.

Today each test in ScreensTests, StaffTests and WeekTests calls DataFolder.Enter() and then TourTests.StartCareer(). TourTests already has a private NewCareer that does both in one call. Nothing makes the two calls belong together, so a test that skips Enter could run against a previous test's data. I'll make NewCareer internal, give it a short comment, and have the other career tests call it in place of the pair. I prefer reusing that helper to adding a second one, because it keeps a single definition of "fresh career".

The court tests have the same pattern. MatchTests builds its own SaveStore and TournamentData, and DemoFrameTests its own SaveStore, before calling CourtTests.Prepare. They should call a CourtTests.NewMatch, which probably does that setup; I'll check that it really covers what those callers relied on. The tests' assertions stay as they are, so the thing to confirm is that they still pass with the shared setup.